The scrolling item bars and category strips in several scenes draw every item, including ones outside their visible area. The ring bar, for example, should show only five items at a time. Those hidden items should be clipped away, so that a user can reach them only by scrolling. The ring tests need to follow the bar the way a user would.

Each scroll view here is built from a ScrollRect, and some also have a HorizontalScrollSnap. Nothing masks any of them. In the ring scene the "Scroll" view is 580 wide, but its content is 960 wide, so items past the edges still render and still take taps. I'll add a RectMask2D to each scrolling node: the ring view, the secondary-buttons items, the gallery scroll image, and the dressup viewport and categories bar. I prefer RectMask2D to a stencil Mask because it needs no image and clips rectangles cheaply. It should also stop raycasts on clipped children, which is the behaviour I want.

That clipping breaks the ring tests. They tap Item8, and they drop stones 6 and then 3, all without scrolling. Once those items are clipped, they probably can't be tapped until the bar moves. I'll add a small Scroll helper that taps the Left or Right arrow under Canvas/SecondaryButtons and then waits 0.5 for the motion to settle. The tests will scroll right before Item8 and stone 6, and scroll left again before stone 3. This way they confirm that hidden items are reachable by scrolling. The other scenes' tests probably need the same check.